The wizard step files refer to `GaugeContainer` as `Dundas.Gauges.Wizard.GaugeContainer`. The control actually lives in `Dundas.Gauges.WinControl`, so these references do not resolve. The wizard steps should reference the container and the gauge element types by their real namespace so the wizard compiles and works against the control.

This step declares `_gaugeContainer` as `Dundas.Gauges.Wizard.GaugeContainer`. Its `SelectableType` property returns `typeof(Dundas.Gauges.PointerBase)`, and per its comment the wizard uses that type to limit selection to `PointerBase` elements. The sibling range step has the same mismatch in its field and in its cast of the incoming container. That step also spells out `Dundas.Gauges.Placement`, `Dundas.Gauges.CircularGauge`, `ScaleBase` and `RangeBase` in full. The container is probably defined in `Dundas.Gauges.WinControl`, which is the namespace the new drag-handling partials import, so the wizard-qualified name is wrong.

I would rather add `using Dundas.Gauges.WinControl;` and shorten the names than rewrite each fully qualified path. That keeps every step consistent with the new partial files. It also requires that `PointerBase` and the other element types resolve from the enclosing `Dundas.Gauges` namespace; that still needs a check, along with ambiguity against any leftover wizard-local `GaugeContainer`. The same using goes into the other step files. A test should confirm that pointer selection still filters on `PointerBase` and that the range step's cast accepts the real container.